Several `using` blocks that time work with `Timekeeper` bind the instance to a local that is never read, with names like `steven`, `bob`, `timo`, `shine` and `casper`. These cause unused-variable warnings and look confusing. The timed blocks should read cleanly while timing exactly as before.

In `LoadLevel`, `SaveLevel` and the save-progress method, each block is written as `using (Timekeeper steven = new Timekeeper(...))`, and the body never touches `steven`. The progress saver and the zip loader follow the same pattern with other throwaway names, or with the generic `timekeeper`. The variable only exists to feed the `using` statement. C# lets `using` take a bare expression, and the object is still disposed at the end of the block. So `using (new Timekeeper("..."))` keeps the same scope and the same dispose point, which is presumably when the timing gets reported.

I'm leaving the labels and block bodies alone, and that includes the nested "Spawnables" block inside the PlayObjects coroutine. Disposal inside an iterator still happens when the block exits, so the coroutine behaves as before. I won't turn these into `using var` declarations, because that form extends scope to the end of the enclosing block and would change what gets timed. To check, I'll rebuild and confirm the warnings are gone, then run load and save once to see that each label still logs around the same work.